In the promotion popup, pressing Ok does nothing. It doesn't open the promoted app, it doesn't record the click, and it leaves UI touch disabled. Only Cancel restores touch and closes the window. Ok should take the player to the promoted app's page and then restore input and close the popup, as Cancel does.

Right now the promotion window, popped as an OkWindow, gets an empty okBtnOnClick. Only cancelBtnOnClick calls EnableUITouch, so a player who taps Ok is stuck with input disabled until they find Cancel. The ad impression is logged through ShowPromotionAds, but pressing Ok never logs a click. I'll fill the Ok handler to call DCManager's HitPromotionAds, open _promotionLink with Application.OpenURL, then call EnableUITouch and close the window. I'm reusing the same pair of calls that the ad button elsewhere uses in OnAdBtn, so click tracking stays consistent between the two paths.

Order matters. Touch has to be re-enabled and the window closed on every Ok press, even if opening the URL hands focus to another app. The Cancel path stays as it is. One edge case still needs a look: whether _promotionLink can be null or empty when this popup appears. A test should check that Ok logs one hit, opens the link, restores touch and closes the window, and that Cancel still restores touch.